Under Mono, the Loads form misbehaves in two ways that Windows users never see. Typing a partial load number in the search box can select the wrong load, or fail to find one that exists, and a later action such as Delete then hits the wrong row. On the printed load sheet, everything after the first header cells comes out blank. Both should behave the same on Mono as on Windows.

In the search handler I set a RowFilter using the sanitized search text. Then I clear tbser's DataBindings, reset the filter to empty, and call DtTable.DefaultView.Find(tbser.Text). The assumption is that tbser still holds the value of the first filtered row once its binding is gone. Under Mono that doesn't hold. Even after DataBindings.Clear(), removing the filter refills tbser from the unfiltered view, so Find looks up whatever the first unfiltered row holds instead of the match. The fix is to read tbser.Text into a local right after the filter is applied and before I touch the bindings, then pass that local to Find. When nothing matches, the local keeps the stale text and Find should return -1, which sends me down the existing keep-previous-row and red-box path. The Loads test should pin this down by searching for "L" while a "K7" load also exists, checking that TBLodNum reads "L1", and checking that Delete removes L1 and leaves K7.

In the print handler, cellFormat uses EllipsisCharacter trimming inside fixed RectangleF boxes. Under Mono a clipped layout box stops all later text on the page from drawing. Adding StringFormatFlags.NoClip avoids that and keeps the rectangles and alignment unchanged.